Chat votes come in on a background reader thread while the game polls them from another thread. The shared message collection is read, cleared and appended without coordination, so votes can be lost or the collection corrupted. Polling should reliably return every received vote exactly once.

At present GetChatMessages copies _chatMessagesReceived with ToArray and then calls Clear. Meanwhile ChatMessageRecievedThread appends a StreamingPollEntry whenever an incoming vote matches one of _registeredCommands. These run on different threads with no synchronization. A vote added between the copy and the clear is dropped. Concurrent Add and ToArray on a plain list can also throw or leave it inconsistent. The copy-and-clear has to be one atomic step with respect to the append.

The plain fix is to lock on the collection itself in both places. It is private and is the state being guarded, so a separate lock object is not needed. A concurrent queue would also work, but draining it changes how the copy is built, and the lock keeps the return type and behaviour the same. The reader thread holds the lock only for the single Add, so it stays brief. Any other code that touches _chatMessagesReceived still needs a look to make sure it takes the same lock. A useful test has a producer thread adding many entries while the main thread polls repeatedly. The polled results together should contain every entry exactly once, with no exceptions.